In the test file, the log-handler helper is named ExceptionCollector. It does more than that: besides gathering exceptions, it records every formatted log line, and one test uses it only to read those lines. The misleading name makes the tests harder to read. Rename it so the name matches what it does, with no change in behaviour.

The nested sealed class wraps the console ILogHandler. In LogFormat it adds string.Format(format, args) to Lines, and it also keeps an Exceptions list. Two tests swap it into Debug.unityLogger.logHandler around Engine.Quit() and restore the original handler in a finally block. One stores it as `errors`. The other stores it as `lines` and probably only reads the captured text. So "ExceptionCollector" describes only half of what the class does. LogCollector fits both uses, and I'll rename the class and its constructor to that.

I could split it into two handlers, one per concern. That would duplicate the forwarding to console for no gain, so a rename is enough. The class is nested and private to this test class, so the only references to update are the constructor and the two call sites; nothing outside should refer to it, but a quick project search will confirm that. The local variable names `errors` and `lines` still match what each test checks, so I'll keep them. There is no behaviour change, so no new test is needed. The existing tests that quit the engine under the collector just need to keep passing.